When the rate monitor opens, its table should already show the server's current EUR/USD spot rates, not wait for the next published quote to fill them in. Today the existing check only proves that a freshly published quote reaches the table, so a screen that opens with blank or stale rates still passes. The wanted outcome is that the monitor opens on the server's stored EUR/USD bid and ask before anything is published, and that this is covered. A trader needs a usable picture from the moment the screen loads.

The test now shows `RateMonitorUI`, builds a `Condition` on `ExtOfrPrice` for EUR/USD with `Exrt_Txn_Tpcd` "01", and at once starts republishing 1.0881/1.0884 through `IExtOfrPriceDALServer.Update`. It waits until the "EUR.USD" cell shows those values. Nothing checks what the cell held before that quote. The monitor's spot and forward loaders build `SpotSpread` and `ForwardSpread` from the feed but set only `Bid` and `Ask`. The table shows `Bid2`/`Ask2`, so on opening those columns are probably empty until a quote comes in. I am setting `Bid2`/`Ask2` to the same feed values in both loaders. The test has to pin the opening state, because the quote path alone would hide the gap.

I will resolve the DAL once and keep it in a local, because I need it for two things. First I read the stored row with `Select(c)`. Then I reuse it for the later `Update`. I read the expected values from the server instead of hard-coding them, since the seeded rates are whatever the data holds.

The wait has to come before any `Update` call. Once the quote lambda runs, the server row changes and the opening check becomes meaningless. I compare `SpotRateL` and `SpotRateR` against `Spot_Buy_Prc` and `Spot_Sell_Prc` formatted with "F4". This matches the four-decimal strings the later step already expects and the default of 4 decimals when `Dpnbt` is missing. The check should still be looked at if a pair carries different decimals. The cell lookup is null-guarded, like the existing wait, because the row may not exist until the screen has loaded. After that, the existing quote-and-wait step stays as it is. The comment about the bus reader and a quote left queued in a burst still explains why the quote is republished while waiting.